Every database query in the rw.dll data layer has its own hard-coded 120-second command timeout. Changing it for slow reports or busy servers means editing dozens of places. The timeout should be set once and applied the same way to every query.

Right now each data-access method builds an OleDbCommand and sets CommandTimeout to the literal 120 right before ExecuteReader. The value is in seconds. Some places assign it on its own line, and at least one uses an object initializer. A shared GetCommand helper also sets it before adding positional "?" parameters. The literal is the same everywhere, but nothing ties the copies together, so tuning it is error-prone and one site could drift from the rest.

I'll add a single COMMAND_TIMEOUT on the existing pub class and point every assignment at it, instead of changing each number or going through one command factory. Most call sites build their own commands, so a factory would touch far more code. Keeping the value at 120 preserves current behaviour. Besides these two methods, every other file with the literal needs the same edit, and I'll grep to make sure none are missed. A test could check that created commands report the shared value.